The test-page view models never release their handlers. The hearing model is a singleton, and its CurrentHearingSystemChanged lambda keeps each closed page's view model alive, along with the instrument subscriptions. The finalizer that is meant to detach them therefore never runs. Closing a page should release everything it hooked, so that dead pages stop reacting to hearing-system and instrument changes and stop leaking.

In TestPage3ViewModel the constructor subscribes an anonymous lambda to hearingModel.CurrentHearingSystemChanged. The lambda detaches from the old system and attaches to the new one. The only cleanup is the finalizer calling DetachFromHearingSystem(hearingSystem). That lambda captures `this`, and the hearing model comes from Mvx.GetSingleton, so the view model stays reachable for as long as the app runs. The finalizer can't fire while that reference exists. Because the lambda is anonymous, I also have no way to unsubscribe it.

I'll store the delegate in a CurrentHearingSystemChanged field when I subscribe. Then I'll implement IDisposable: Dispose removes that stored delegate from the model, detaches from the current hearing system, and calls GC.SuppressFinalize, since the finalizer's work is already done. I'm choosing this over turning the lambda into a named method so the existing attach/detach ordering stays where it is. The same pattern goes into the sibling view models. Where a page also calls StopSubscriptions or subscribes to hearingModel.PropertyChanged, as TestVolumeViewModel does, Dispose must undo those as well. The views that own these pages need to call Dispose when a page closes, and that still needs checking. A test should raise CurrentHearingSystemChanged after Dispose and confirm the page doesn't attach to the new system. It should also confirm the instrument PropertyChanged handlers are gone.